The report features, the ranked score list PDF and the emailed certificate PDF, have no automated tests. A regression in ranking, date filtering, score selection or the email attachment could ship unnoticed. I want tests that create real hunter records, produce each PDF and check its text content, plus the email that carries the certificate, so these outputs stay correct.

The Racks test helper module can currently write a rack file and build the Whitetail rack. Report tests, though, need saved hunter records with different scores, and a way to read back what the renderer put in a PDF. I will add a helper that does what the hunter entry's Continue does. It builds a new cHunterInfo over Whitetail(), fills in name, date, species, weapon, location and category, and calls SaveInformation. I am doing this in code rather than driving the entry form for each record, because the ranking test needs several records and form-driving would make it slow and fragile. To vary the score, the helper takes an extra right typical tine 4 length and adds it only when the length is above 0. BTR is then 118 plus that length, which gives a known order: 7 ranks above 2, which ranks above 0.

For reading the output, I decode the file bytes as Latin-1 (code page 28591) so every byte maps to a character. I assert the "%PDF-" header, collect each "(...) Tj" string, undo the escaping of parentheses and backslashes, and join the results with line feeds. This probably assumes the renderer writes one text run per Tj and leaves the content streams uncompressed, so that needs a check. The tests should pin the top-N order for each species, the date-range criteria line, the chosen certificate scores with SCI Typical left out, and the attachment name in the .eml.